The RadialMenu code has a few spots that are noisier than they need to be. In one place a null check on radialItemsViews sits directly inside the same null check. Handler teardown casts to IElementHandler twice per call. ViewCell content is type-checked and then cast again. A value that is already a float is cast to float again before an IsNaN check. In the layout's measure pass, children are cast to View before Measure is called. I'd like these tidied so the code reads plainly, with no change in behaviour, so later work on the menu is easier to review.

The redundancy is easy to see. The block that adds radialItemsViews to TotalItems and removes each item from Children checks radialItemsViews for null twice in a row, so the inner check can go and the body can move up one level. In the two places that clear items (the radialItemsViews loop and the one over sfRadialMenu.RadialMenuItems), the code checks item.Handler for null, casts it to IElementHandler to read PlatformView, and casts again to call DisconnectHandler. A null-conditional on item.Handler?.PlatformView gives the same short-circuit. If Handler is null the comparison to null fails and nothing is disconnected, just as before. I'm assuming Handler's static type already exposes PlatformView and DisconnectHandler. The compiler will confirm that.

In the template helper, content is tested with "is ViewCell" and then cast again. A pattern variable, viewCell, removes the second cast, and the fallback (View)content stays. In the sector loop, sectorDataPoint is assigned from (float)sectorValues[i], so casting it to float again inside double.IsNaN does nothing. Widening to double still preserves NaN, so the angle math is unchanged.

The measure override in the related layout casts child to View before Measure on both the RoundButtonView and RearView branches. Measure should be reachable on the child's static type, so the casts can probably go. The build will tell me if not. The result is still kept in roundViewSize for the round button and discarded for the rear view. Since none of this should change behaviour, tests should confirm what already holds: clearing items disconnects handlers only for items that have a platform view; ViewCell and plain View templates both yield the right view; NaN sector values still give a zero angle; and measured sizes stay the same.